In the FFmpeg stderr reader of AgentStreamProxy, a boolean named firstErrorLogged actually tracks whether the "Stream #0:0" connection line has already been logged at Information level. The misleading name invites mistakes. Rename it to match what it tracks, with no change in behaviour.

The loop reads FFmpeg's stderr while the process has not exited. Lines judged to be errors go to LogWarning. Separately, the first line containing "Stream #0:0" is logged once through LogInformation as "Connected to stream", and a local flag keeps later matches quiet. That flag is called firstErrorLogged, yet it is never touched on the warning path. It only guards the stream-info message, so someone reading the warning branch could wrongly assume it limits warnings.

I'll rename it to streamInfoLogged in its declaration, in the else-if condition, and in the assignment. Its scope is local to this task body, so nothing else needs to change. The Russian comments already describe the intent correctly and can stay. Behaviour should stay the same: warnings are still logged every time, and the stream-info line is still logged only once per process. No new test is really needed; a test that feeds two "Stream #0:0" lines and expects a single Information entry would still pass.